The test helper that uploads the simulated i900's service information works on a device that the test builds itself from its shipped description and connects directly. The program does not add devices that way. The helper should use the i900 as a user gets it through Add online device, identified by the program's own identification and selected in the tree. After the run it should leave the project without it, so the upload covers the real path.

Today UploadServiceInformationOfSimulatedI900 wraps its work in WithOnlineDrive. It passes SimulatedI900.Create(), a device made directly from the LDP's lxd, along with the connection path. That device never goes through the identification dialog, so the upload runs against an element the program would not itself produce. SimulatedI900.Create is going away in favour of Online(), which identifies the connection through IIdentification and creates the device with IApplicationLogic. AddOnlineDeviceAndListTabs now takes a connection, and a removal helper exists for cleanup.

So I call AddOnlineDeviceAndListTabs(SimulatedI900.ConnectionPath) first. That helper drives the identification dialog, inserts the device and selects it. Then I run the same Answer sequence: choose service information, click the enabled apply button, save as the file, and read the text back. I put RemoveSelectedDevice in a finally so a failed upload doesn't leave the i900 in the project for later tests. The tree's selection must still be the i900 when removal runs; the upload dialogs probably don't change it, but that needs a look. A test should check that the saved file holds the i900's service information.